The CMS setup page in the master forms reads and saves its settings through a connection scoped to the Master software module only. Those settings load defaults, get saved from the form, and feed the stored-procedure lookup, and they are meant to apply across every installed module, not just Master. The page should load and save the CMS setup in the shared scope, so that all modules see the same values.

Three places on this page open a `CalriMex.CommFunctions.dataConnSQL` with `sSoftwares.SOFT_Master` and 0: `FillDefault`, which calls `ResetValues` and then fills a dataset from `uspMast_Setup`; `btnSave_Click`, which reads `rblWebUpdate` into `cmsDay` and persists the values; and a third method that builds the frequency and proxy password values from another `uspMast_Setup` read. Because each of them passes the Master-only software identifier, the CMS configuration is tied to the Master context. Other modules probably don't pick it up, or each keeps its own copy.

The fix is to pass `sSoftwares.All` in all three constructors and leave the rest of each method alone. I want all three changed together. If the reads used one scope and the save another, the form would show values that differ from what it just stored. I'm not going to add a new connection helper just for this page. The enum already has a value for the shared scope, so using it keeps the call pattern the same. The second constructor argument stays 0.

I still need to check how `dataConnSQL` resolves `All` to a connection string, and whether `uspMast_Setup` and the save procedure exist in that target database. Other pages or code that read CMS settings with `SOFT_Master` probably need the same switch, and those live in other files. To verify, I would save through `btnSave_Click`, then reload through `FillDefault`. The values should round-trip, and a module other than Master should read the same settings.